Several NFS-e service classes name their local variables in ways that hide what the variables hold. The value read from the service object's `XMLNFeDados` property, which is the name of the file the outgoing XML copy is written under, is called `teste` here, and `xmlEnvio`, `nAux` or `DadosNFCE` elsewhere. The parsed send-return document is called `xmlEnvio`, and the value handed to `XMLNFeRetorno` is called `situacao`. I want these renamed to say what they actually hold, and kept consistent across the sibling service classes, so the envio/retorno flows can be read and maintained without guessing. Behaviour must not change.

In this class the send routine reads `XMLNFeDados` from `servicoNFe` through `typeGetXML` and stores it in `teste`, then passes it to `GeraXmlPrefeitura` together with `dadosEnvioXML`. Given how it is used, the value is probably the target file name for the copy of what goes to the city hall. The sibling classes store the same value as `xmlEnvio`, `nAux` and `DadosNFCE`. I will settle on `nomeArquivoEnvio` everywhere, so a reader can see at once that this is a file name and not XML content. The return handler has the same kind of problem. It loads `arqRetorno` into a `XmlDocument` named `xmlEnvio`, even though the document is the response to the send. That name also clashes with `xmlEnvioStr` a few lines further down. Calling it `xmlRetornoEnvio` makes clear it is the return of the envio.

In the lot-query block, `ConsultaLoteRpsResposta` fills a ref string named `situacao`. When that string is non-empty, it is pushed into `XMLNFeRetorno`; otherwise the else branch runs. So the value is more than a status, and the code treats it as the authorized note payload. `notaAutorizada` describes that role better, though I should confirm against `RetornoXMLAbrasf001` that this is really what it returns.

These are purely local renames. Every use sits inside one method, reflection is only used on member-name strings such as `Timeout`, `XMLNFeDados` and `XMLNFeRetorno`, and those member names stay the same. Nothing outside the methods is affected. The sibling classes get matching renames: `nAux`/`DadosNFCE` become `nomeArquivoEnvio`, `retorno2` becomes `retorno`, `servicoNfe` becomes `tipoServicoNFe` so it no longer differs only by case from `servicoNFe`, and `xML` becomes `montaXML`. Before reusing `retorno` I must make sure no other variable with that name already exists in the same scope. A successful build is the main check. Beyond that, an existing send/consult run should produce the same `GeraXmlPrefeitura` file and the same `XMLNFeRetorno` value as before.